The test project has the same lookup for the model database file, model.khm, copied into more than one test class. StartUpTests and DataLayerTests each carry their own private copy, and the new main-window tests need it as well. When the search locations change, every copy has to be edited, and the copies can drift apart. There should be one shared way for any test to find model.khm. It should check the output folder first and then the KnowHowDB Debug build folder.

Right now StartUpTests has a private shared ModelDatabase function. It tries two places: model.khm under AppDomain.CurrentDomain.BaseDirectory, then the relative path into 008_KnowHowDB/src/bin/Debug. It returns the full path of the first one that exists, or throws FileNotFoundException("model.khm"). DataLayerTests has the identical function. The new main-window fixture base class needs the same lookup. Putting a third copy in it would only make things worse.

I will make the copy in clsMainWindowFixture public shared and delete the other two. StartUpTests.Prepare and DataLayerTests' environment setup will then call clsMainWindowFixture.ModelDatabase(). Since the method is shared, StartUpTests and DataLayerTests do not have to inherit from the fixture. They still extend whatever they extend now; they just call a shared helper on another class. A separate helper module would also work. But the fixture is already the base for the tool-menu tests, and it is the natural home for test-environment helpers.

The search order, the use of GetFullPath, and the exception stay the same, so behaviour does not change. A test run from a build where model.khm is in neither place still fails with the same FileNotFoundException.

Other test classes may also call their own ModelDatabase, and they still need a look. Nothing new has to be tested. The existing StartUp and DataLayer tests should still copy the database and pass.